In AccountLocalSession, the "no verified account" evaluation, with its message, is written out twice: once as the initial value of Current and once when Evaluate gets no credential. The two copies can drift apart. I want one definition shared by both, with no change in behaviour.

Right now the session builds a fresh AccountEvaluation(AccountCondition.Missing, null, "No verified account is signed in.") in two places. One is the initializer for the Current property and the other is the null branch at the top of Evaluate. The two are identical only by copy. If someone edits one message and not the other, a freshly constructed session would describe the missing-account state differently from a session that was loaded or evaluated with no credential.

AccountEvaluation is a sealed record, so I can hold a single static readonly instance and return it from both spots. Sharing one instance is fine because records compare by value and callers receive an immutable value. Equality-based tests still hold, and any reference-equality checks would only get more consistent. The condition, the null claims and the message text stay exactly as they are, so nothing a caller observes should differ. A test could assert that a new session's Current equals what LoadAsync gives back when no credential is on disk.